Under Mono the system reports no startup folder, so "Run on START UP" writes its shortcut against an empty path and it lands in whatever directory the program runs from. The program should use a per-user autostart folder instead, creating it if it is missing. Separately, on a fresh start the default whois server list text is empty, so deleting the default server file and loading defaults does not rebuild it from the built-in servers. It should.

InitializeCurrentContext sets _sStartUpFolder straight from Environment.GetFolderPath(SpecialFolder.Startup). Under Mono that returns an empty string. Any Path.Combine with it then gives a bare file name, so the startup shortcut is written to the current working directory. The old test had to change into a scratch directory to cope with that. I will detect the empty result and fall back to an "autostart" folder under ApplicationData, creating it with Directory.CreateDirectory. That call does nothing if the folder already exists, so repeated starts are fine. I considered using the current directory or SettingsFolder, but an autostart folder under the user's application data is the better home for a per-user startup entry. The Windows path stays as it is because the fallback only runs when the string is empty.

The second gap is _sDefaultWhoIsServers. In a new process it is empty, so the code that rewrites a missing default file probably has nothing to write. I will build it right after _arrWhoIsServers is filled, joining each WhoIsServerURL with AppDefs.NEWLINE, so it always matches the built-in list, trailing newline included. The tests should check two things. After deleting the default file, resetting, then loading defaults, the file text must equal the concatenated URLs and the combo must list them in order. The startup shortcut must appear in and be removed from the ApplicationData autostart folder.